Several local variables in the agent's request-building code carry meaningless numeric suffixes, such as request2 and variablesById2. This makes the scan-rate lookup logic harder to read and review. The names should say what each value holds. Behaviour must stay exactly as it is.

In this file, a lookup into _requestsByScanRate writes its result to an out variable named request2. That value is the already-built request array for a given scanRate, and it is returned wrapped in a GetValueRequest. Inside the _requestLock block, the out variable from _variablesByScanRate is named variablesById2 and is passed to AddVariableHelper. The "2" suffixes carry no meaning. They suggest some other variable exists, yet none appears in these methods. I rename them cachedRequest and variablesById, which describe what each one holds. Other files in the same effort are getting similar renames, such as item to group and viewModel to client.

This is a pure rename, so the ContainsKey followed by TryGetValue pattern stays as it is. Simplifying it would change the code's shape, and that is better done as a separate change. Before renaming to variablesById, I still need to check that no field or other local with that name is in scope, so it doesn't shadow or collide. Existing tests should pass unchanged.